The settings save handler collects the chosen picking and packing launchpad mappings in a local list named `lps`. The name says nothing about what the list holds, which makes the method harder to read. Rename it to describe its contents, with no change in behaviour.

In the save handler, the code first saves ShipmentSettings through VisualWorker. It then builds a local list, looks up pickingModel and packingModel from _LaunchpadMapModels by the selected program IDs of CbPickReports and CbPackReports, and adds both. It hands the list to VisualWorker.SaveParameters and then clears it. The only problem is the name `lps`, which is an unclear abbreviation. Every use in this method reads and writes launchpad mapping entries, so `mappings` fits better than something tied to the type name like `parameters`.

This is a purely local rename. The variable never leaves the method except as the argument to SaveParameters, so nothing else needs to change. I am deliberately leaving the lookups, the nullable entries and the Clear call untouched, so behaviour stays identical. Whether nulls should reach SaveParameters probably deserves its own look, separate from this rename. No new test is needed beyond the existing save path still compiling and behaving the same.